When a key pair is generated and its CA-signed reply is imported on the same day, reloading the keystore keeps serving the old self-signed certificate, so the signed one never shows up. Separately, if keytool cannot read the keystore for a moment, for example while another process is writing it, the reload treats it as an empty store and drops every certificate. The reload should pick up a replaced certificate even when the alias and date stay the same, and a failed listing should leave the loaded certificates as they were.

Today the reload runs keytool -list, and GetCertDetailsFromJks records each alias together with its whole -list line as RawSubject. A cached AliasEntry is reused whenever that line matches by ordinal comparison. For a key entry that line probably holds only the alias, the date and the entry kind, so importing a signed reply into the same alias on the same day leaves it unchanged, and the cached self-signed certificate is reused. The fix is to make the change marker include the fingerprint line that keytool prints after each entry, so the parser has to attach that following line to the entry it belongs to. I prefer this to exporting every alias on each reload, which the cache exists to avoid.

The second problem is that RunProcess returns an exit code that nothing checks. When keytool fails, stdout contains no entry lines, the parse yields an empty list, and the reload probably replaces the certificate set with nothing. The listing should check the exit code and throw with keytool's stdout and stderr, so a failure reads as an error and not as an empty store. The RunProcess summary and the AliasEntry and CertDetail comments then need to match.

The test creates a CA, generates a "renewed" key pair, reloads, signs its request with the CA, and imports the reply. It checks that the signed thumbprint is in Certificates. It then overwrites the keystore with unreadable text, expects ReloadAllCertificates to throw, restores the file, and checks that the signed certificate is still present.